On the chapter-clear panel, tapping the shop or level button more than once while a coin reward is pending subscribes the follow-up handler again on each tap. When the reward animation finishes, the shop or level screen then opens several times. Each of these buttons should open its screen exactly once, however many times it is tapped.

In PanelChapterClear, both the shop and level click handlers call OnClickContinue and then, if rewardCoins is not null, add onRewardFinishOpenShop or onRewardFinishOpenLevel to rewardCoins.onFinish. The existing comment says only the first click starts playback, because later clicks return early inside OnClickContinue. That guard does not cover the subscription that follows it, though. Every tap adds one more handler, and when onFinish fires the target screen opens once for each tap.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not subscribed does nothing, so the first tap behaves as it does now, and a repeat tap leaves exactly one subscription. I could instead add an early return flag to each handler, but the remove-then-add keeps the pending reward and ordering logic unchanged. It still does not stop a shop tap and a level tap from both being queued. PanelLevelClear and PanelDailyFinish have the same pattern and get the same treatment. A test should tap shop twice before the reward finishes and check that the shop opens exactly once.